In the level-select controller, the field that holds the Skybox component is named `org`. The name says nothing about what it holds, and it reads like an abbreviation for "original", which suggests it keeps a starting skybox for later restoring. In fact it is the live Skybox that every level button writes its material into. Please give it a name that says what it is, so the start-up code and the nine level handlers read clearly. Runtime behaviour must not change at all.

Today the script takes the Skybox from its own GameObject in the startup method and stores it in a private field called `org`. Each of `Level_1_Button` through `Level_9_Button` assigns its matching `skybox_N` material to that component, deactivates its page, and sets `Time.timeScale` back to 1. Nothing ever reads a saved or original material back out of `org`. The name therefore misleads: it hints at an "original" skybox kept for restoring, when the field is just the component being changed.

I'm renaming the field to `skybox`, which fits the existing comment about "this Skybox's material" and matches the `skybox_1`…`skybox_9` naming of the material fields. I considered a longer name such as `skyboxComponent` to keep it visually apart from the numbered material fields. The underscore-numbered names already set those apart, so the short name is clear enough. The field is private and not serialized, so renaming it affects no inspector data or scene references. No `FormerlySerializedAs` attribute is needed. It also clashes with no other member I can see. The only uses are the `GetComponent<Skybox>()` assignment and the nine handlers, and all of them have to change together or the file won't compile.

There is no logic change. Level 5 still sets `Time.timeScale = 1` rather than `1f`, which is equivalent. A test would pin down that pressing each level button still sets the Skybox material on the script's GameObject to the matching material, hides the matching page, and restores time scale to 1. Behaviour should be the same as before the rename.